When personal data, item selections and target values are loaded for a history record, the history ID is forced to int first. Each record's data should be fetched with its ID passed as-is, so that no ID is narrowed or changed before the lookup.

Today three lookups cast the history ID with (int)HistoryID: ctrDataManager.GetPersonalData, and the Get選択 and Get目標値 calls that decide which items appear on the sheet and what their targets are. Because the calls are to compile without the cast and nothing else changes, those parameters must already accept HistoryID's own type. So the cast is either a no-op or, probably, a narrowing to int that is then widened again. In the second case an ID outside the int range would silently turn into a different number, and the form would show another record's data or none. That needs a check of HistoryID's declared type. Removing the cast is simpler than adding range checks around it.

I also need a look at any other (int)HistoryID uses elsewhere in this form, since the same narrowing would repeat there. If HistoryID turns out to be wider than int, a test should load a history whose ID is above int.MaxValue. It should confirm that the personal data, the selected items and the target values all belong to that record. For ordinary IDs, the BMI target display and the selection of the 37 items must stay unchanged.